The payment shift client wrapper lets callers create, transact on and close shifts and save receipts, but it cannot read any of that state back. There is no way to ask for a shift's status or to fetch a saved receipt. A shift's accounting date cannot be changed. Nor can callers learn which offline transaction numbers a point of sale last used. Point-of-sale code needs these to resume after going offline and to correct accounting days. The wanted outcome is that these operations are available and covered by an integration test.

Today the static PaymentShiftService wraps shift creation, BeginShiftTransaction, CommitShiftTransaction, SaveReceipt, SaveDuplicateReceipt and CloseShift, but nothing reads data back. The generated proxy already has GetLastOfflineTransactionNumberRequest/Response and ChangeAccountingDateRequest, yet these message classes are empty. Even a raw client call could not send a point of sale or shift id, or receive numbers. So the first step is to fill in those proxy messages: PointOfSaleId on the request, three string numbers on the response, and ShiftId plus an xs:date AccountingDate on the change request. GetShiftStatus and GetReceipt request types probably need a look as well.

Next I add four thin wrappers in the same style as the rest of the class. They use ConvertGuid for ids, ShiftStatusEnumHelper.Convert for the status, and the existing receipt Convert extension for GetReceipt. The offline numbers come back as a LastOfflineTransactionNumbers object built from the three strings. ChangeAccountingDate takes the project's Date type and sends its DateTime. I keep them as separate calls, not a single "shift snapshot" helper, because each maps one-to-one onto a service operation, like the existing methods.

The integration test should open a shift and begin a transaction with the offline number "POS1-OFF-000007", then commit a sale and save a receipt with a customer name. It then reads the receipt back and checks ShiftItemId and CustomerName. It checks that the last offline shift number comes back exactly and that the money movement number is null, since no offline money movement happened. Finally it changes the accounting date while the shift is open, closes the shift, asserts Closed status, and expects a business FaultException when changing the date again on the closed shift.